The item definitions are spread over several overlapping types: body slot positions, item kinds and similar values each have more than one definition, and different screens use different ones. The other-hero equipment panel still uses a bare slot-position enum. I want one shared definition of item kinds and body positions that every caller, this panel included, uses. That way the slot numbers the panel reads from a hero's equipment data cannot drift from what the rest of the game uses.

The panel's Awake fills the equips dictionary once, keying each slot object (wuqi, xiongjia, hutui, and the rest) by an ItemPostion value cast to short. Later, the wing display looks up the FASHION_WING position in data.equips and passes the item's model id to WingShowOrHide, or 0 when the slot is empty. Both depend on the unqualified ItemPostion enum. The rest of the item code is moving to the single HKItemDefine class, with its nested ItemKind and ItemPostion, so this file has to refer to the nested enum or it will not compile once the old definition is gone.

I could add a using alias for HKItemDefine.ItemPostion and leave the body of the file alone. I will qualify each use instead. That matches how the other call sites now read, such as HKItemDefine.ItemKind.Equip, and it makes clear where the slot numbers come from. The change is mechanical, and the short casts stay as they are. Probably any other file still using the old enum, or the other removed kind enums, needs the same treatment, and the old declarations should be deleted so nothing can bind to them by accident.

The real risk is the numbers, not the names. The dictionary keys have to match the positions in the hero data. HKItemDefine puts WEAPON at 1 through WAIST at 8, with FASHION_WING at 11. I still need to check that the old enum used the same values. A test should open the panel for a hero with gear and confirm each item lands in the matching slot object. It should also confirm that a hero with no wing gets model id 0 and the wing hidden.